The conversation data layer no longer matches the enum names the service adaptor's callback types now use for media states, instant message update types and call states. Client-side priority and media state comparisons are also out of line with the values the rest of the data layer produces. Until every reference uses the current names, the layer cannot build. Once it builds, these mappings must keep the same behaviour: shared-line detection, unread and priority flags, subject and privacy notices, call state mapping and the remote media type list.

Today this class compares adaptor values by their old member names. The constructor treats a conversation as SharedLine when the local participant's first media entry has state LOCAL_ON_REMOTE_OFF. ProcessInstantMessage branches on update types MESSAGE, LEFT, JOIN and MEDIA_PATH when there is a participant, and on SUBJECT and PRIVACY when there is none. The call state mapper uses REMOTE_ORIGINATION and SHARED_LINE. The remote media scan keeps media whose State is Established or Pending. The adaptor callback types now expose different members, so most of these references no longer resolve.

For each old member I use the one that now carries the same meaning. In ConversationService.MediaState, the shared-line value is PASSIVE. In InstantMessageUpdateType, a chat message is IM. A participant leaving is LEAVE. The media path negotiation case is CONNECTION_STATUS_CHANGE. The subject and privacy notices are SUBJECT_CHANGE and PRIVACY_CHANGE. JOIN keeps its name. In PhoneService.CallState, the shared-line value is also PASSIVE, and remote origination is spelled REMOTE_ORGINATION. That spelling is odd, but it is the member name I have to match, so I use it as it is rather than try to correct it here. FAILED, HELD, PROGRESSING and UNKNOWN keep their names. Because every one of these is a direct name swap, the branch structure stays the same. The SharedLine check still looks only at mediaData[0], the no-participant path still keeps only subject and privacy updates, and unexpected call states still throw ArgumentException.

Two comparisons are against client-side enums rather than adaptor ones. The unread priority check tests for InstantMessagePriority.Urgent. The communication history mapping turns the adaptor's urgent or high priority into InstantMessagePriority.High, so High is the value the data layer actually works with, and that is what this check should look for. Otherwise HasUnreadPriorityInstantMessages would never be set for live high-priority messages. Likewise, the remote media scan should test MediaState.Active alongside Pending in place of Established. I still need to look at where the client MediaState values are mapped, to confirm that Active is what established media becomes.

I could add a translation layer that maps new adaptor names back to the old ones, but these enums are only compared and switched on in place, and other files in the same data layer are moving straight to the new names: the communication history read rule, the priority mapping and the media type mapping. Renaming at each use keeps this class consistent with them and adds no code that would need its own upkeep.

There are a few edge cases. A conversation with an empty or null mediaData must still start as Unknown, which holds because those guards stay in place. A historical message, or one from the local contact, must not clear Read or set the priority flag. Because the no-participant branch now compares against the new update type names, an update type missing from the old set should still fall through to its log-and-drop path. Some comments still use the old names, such as LOCAL_ON_REMOTE_OFF and LEFT. They remain accurate about behaviour but are worth a tidy. I also need to check that the remaining CallState members in the switch still exist under those names.

Tests should pin down the following. A conversation whose first local media state is PASSIVE starts as SharedLine. CallState PASSIVE maps to SharedLine and REMOTE_ORGINATION maps to RemoteOrigination. An IM update from a remote participant with High priority clears Read and sets HasUnreadPriorityInstantMessages. SUBJECT_CHANGE and PRIVACY_CHANGE updates without a participant each add the matching conversation message. Remote media types include media in the Active and Pending states and exclude the rest.